Assertions or other exceptions thrown inside the onDialog callback of the UI test helper `Run` are not reported at the end of `Run`, so a failing check inside a dialog does not fail the test as it should. Such failures should surface from `Run` so that dialog-driven tests report them reliably.

Today `Run` starts a timer that looks for newly shown forms. For each one it posts, via `dialog.BeginInvoke`, a delegate that calls `onDialog(dialog)` and then sets the `DialogResult` if the dialog is still visible. That delegate runs inside the dialog's modal message loop, not on the caller's stack. So an exception from `onDialog` is not passed back up through `action()` to `Run`'s caller. Worse, the `DialogResult` assignment after it is skipped, which probably leaves the dialog open. One test nests a second `Run` inside the callback and asserts there, and its comment says this is because the outer timer is busy.

I will wrap the `onDialog` call in a try/catch. The catch stores the exception in a local `failure`. The delegate then still answers and closes the dialog, and `Run` rethrows `failure` after the timer is stopped and disposed. If more than one callback fails, only the last exception is kept, which is acceptable. Rethrowing with `throw failure` resets the stack trace. An `ExceptionDispatchInfo` capture would keep it, if that matters. With this in place, the nested-`Run` test can flatten into one call that passes several answers and asserts on the returned texts. A test should confirm that an assertion failing inside `onDialog` makes `Run` throw.